The comment above the pixel-averaging code says Bgr32, Bgr24 and Rgb24 pixels are all "blue first but in Rgb24", which is garbled and reads as if blue comes first in every format. It should state plainly which channel each format starts with, so readers don't misjudge the channel offset logic.

The code computes `pixelSize` from `wb.Format.BitsPerPixel / 8`. It sets `blue` to 2 when the format is `PixelFormats.Rgb24` and to 0 otherwise, so the blue channel's byte offset depends on the format. The comment above it reads "blue first but in Rgb24". That wording trails off and could be taken to mean blue leads in all three formats, which contradicts the very next lines. Someone maintaining the averaging loop could trust the comment and index the channels wrongly.

Only the comment needs rewording, to say that Bgr32 and Bgr24 start with blue and Rgb24 starts with red. That matches the ternary exactly. I'm leaving the `blue` offset logic and the window bounds `x0`/`x1`/`y0`/`y1` untouched because the code is already consistent with the corrected description. There is no behaviour change, so no test is needed. An existing test probably already checks colour averaging on an Rgb24 bitmap, but that still needs a look.